The main DataBuilder form's controls and handlers still carry the designer's default names. Examples are toolStripButton1 for the new-database button, DropIdentToolStripMenuItem2, deleteNewViewToolStripMenuItem for the item that drops a view, and separators called toolStripMenuItem1 and toolStripMenuItem2. Handlers are named toolStripButton3_Click or toolStripMenuItem7_Click. These names make the code hard to read and search. UI tests have to click controls by strings like "saveQueryToolStripMenuItem1". I want these controls and their click handlers to have names that describe what they do, with no change in behaviour.

At the moment the form's field declarations include several auto-numbered or misleading names. toolStripButton1 is the button that calls CreateDatabase. DropIdentToolStripMenuItem2 drops an identity. deleteNewViewToolStripMenuItem drops a view. saveQueryToolStripMenuItem1 saves a query. Two separators under the view menu are typed ToolStripSeparator but named toolStripMenuItem1 and toolStripMenuItem2. None of these suffixes mean anything.

I'm renaming the fields to toolStripNewDatabase, dropIdentityToolStripMenuItem, dropViewToolStripMenuItem and saveQueryToolStripMenuItem. The two separators become toolStripSeparator6 and toolStripSeparator7. Those still carry numbers, but at least they say they are separators. I also need to check that 6 and 7 are not already declared elsewhere in the partial class, or the build breaks. I'm doing a straight rename rather than rebuilding the menus in the designer, because that keeps the layout, ordering and event wiring exactly as they are.

A field rename on a WinForms form has to touch several places together. The declarations, the `new` calls in InitializeComponent, and the Name and property assignments later in the designer code all need updating. So do the event subscriptions, including the handlers whose names I'm changing for readability: toolStripButton1_Click becomes toolStripNewDatabase_Click, toolStripButton3_Click becomes toolStripClose_Click, toolStripButton4_Click becomes toolStripSave_Click, toolStripMenuItem7_Click becomes cmDropTbl_Click, toolStripMenuItem8_Click and toolStripMenuItem11_Click become cmCreateIdx_Click and cmCreateConstr_Click, and newQueryToolStripMenuItem_Click_1 loses its suffix. The code-behind also uses the fields directly. ShowSQLWnd enables the save-query item. The column-property logic toggles the drop-identity item. The node-selection code lists the drop-view item in its item arrays. A missed reference fails to compile, which is good. A missed `.Name` string or .resx key would not fail the build, so I'll search for the old names as strings too.

The tests find controls by name, so the query test's click on "saveQueryToolStripMenuItem1" has to become "saveQueryToolStripMenuItem". That test should still save a query and then clear the window with newQueryToolStripMenuItem. That confirms the renamed item keeps its handler and its Name property. I'll also check that the toolbar buttons and the drop-identity item still fire after the rename.